The device's method for deciding whether a property edit should be tracked carries an "Async" suffix, yet it is synchronous and returns a plain bool. The backing field for ChangeListCount is also named differently from the property. Both names mislead readers and should match what they represent.

ShouldTrackPropertyAsync returns a bool directly. It checks for a null item and for properties excluded by their attributes in the serialise direction. It awaits nothing. The suffix suggests a Task, and in the device state that calls it, the method sits next to an awaited push. A reader could easily think the tracking decision is itself asynchronous. Making it truly async would add overhead for no gain, so I am renaming it to ShouldTrackProperty. The caller in the device-state context has to change with it. There are probably other call sites or mocks in files I have not opened, so I will search the whole solution for the old name.

In the same class, ChangeListCount is backed by a field called _changes. That reads like a collection, not a count, so I am renaming it _changeListCount to match the property. The setter still raises ChangeListCount and NeedsSending exactly as before. Behaviour stays the same everywhere. The existing tests only need the new method name, and they should still check that a null item returns false.